Callers currently have no lightweight way to learn which parameters a rules text declares in its parm rules without fully parsing the text. Other parts need this signature, for example to match call arguments against a rules object. Extracting it should never fail or report errors.

The class already has SignificantTokens, which turns a rules text into meaningful tokens using a ParserInfo. It also has ReadParameters, which reads a parenthesized parameter list starting at a "(" token into a RuleDefinition, taking the optional in:, out: or inout: access and a variable or attribute name. What is missing is an entry point that only wants the parm signatures, so I am adding LoadSignature. It scans the tokens for the word "parm" in any case, immediately followed by "(". The match counts only at the very start or right after a ";" so that "parm" in other positions is not taken as a rule start.

I deliberately avoid running the full rule parser. That path can fail on unrelated syntax, and a signature should be readable from incomplete text. For that reason the method always returns true, and showErrors is accepted but unused.

The loop bound i + 1 < tokens.Count keeps a trailing "parm" with nothing after it from reading past the end. Each match adds one "parm" definition, so a text with several parm rules yields several entries.

Tests should cover case-insensitive "parm", a "parm" not preceded by ";" being ignored, multiple parm rules, and text that ends right after "parm".